Restoring a hidden tweak from the Deleted list sometimes doesn't take. The sidebar and the list redraw before the settings have finished saving. An entry stored under the tweak's title rather than its key also stays hidden. Restore should fully unhide the tweak and persist it before the UI refreshes.

Right now the restore button's Click lambda is synchronous. It calls appSettings.DeletedTweaks.Remove(tweakKey), fires SaveAsync without awaiting it, rebuilds the navigation, shows the notification and kicks off RenderDeletedTabsAsync, also unawaited. So the redraw and the "restored" message run while the save may still be in flight. Remove also only touches the exact key, so any entry recorded under the title survives and the tweak stays hidden. I'm moving the handler into a small DeletedTweakRestorer object that carries title, category and a matcher. Its Restore_Click removes every entry the matcher accepts, awaits the save, and only then rebuilds the sidebar and redraws.

I'm using an object rather than a bigger lambda because it keeps the async flow and the matching rule in one testable place. How the matcher is built still needs a look. A test should check that both key- and title-stored entries are removed, and that the save completes before the rebuild happens. It should also check that a second click on an already-removed entry is harmless.